The shell starts the status bar, menu bar and navigation tree, but it never loads the device module. As a result, the device view model never subscribes to anything, and the tree's commands, including the new Analytics items, reach nothing. The shared helper also needs the logging and device password services, and only the device module registers those. The device module has to be initialized, in the right order, with the shared helper set up.

Today the shell's initialization runs the progress bar module first, because the other modules resolve IStatusBarService. It then runs the menu bar module and finally the navigation module, which answers the events the others publish. RWDeviceModule is never initialized. Its view model's subscriptions, including Analytics → AnalyzeDevices, therefore never exist, and the tree's published events reach nothing. The device module is also what registers ILoggingService and IDevicePassWordService.

I'll initialize RWDeviceModule right after the status bar, since it needs IStatusBarService and the menu bar and tree need its services. Once it has registered them, I'll fill the shared helper through UnityHelper.GetObjet().SetObjects with the container, IEventAggregator, IStatusBarService, IDialogService, ILoggingService and IDevicePassWordService, so code that reads them from the helper finds them. Putting the device module last would break the menu bar's resolution. It still needs a look whether IDialogService is registered before this point. A test should pin down that resolution succeeds in this order and that an Analytics command from the tree reaches the device view model.